The ad-related API on AdController is full of misspelled names: IsLoadeRewardVideoAdSuccess, IsCanLoadeRewardVideoAd, ShowIntersitialAd, LoadIntersitialAd, the onIntersitialAdClose and onRewrdAdError events, Destory on the ad managers, getShowInterAdInterva on the server config, and the CUtils first-show-time helpers spelled "Frist". These typos spread into every dialog and test that calls them. That makes the code hard to search and easy to get wrong. Callers should use correctly spelled names everywhere. Ad behaviour, timing and scene flow must stay exactly as they are now.

WinDialog talks to AdController in several places. In aniEnd it asks whether a reward video is loaded, and if none is, whether a new one may be requested. A later handler checks the loaded state again before picking a reward multiplier by difficulty. The close path shows an interstitial only when the time since AdController.lastShowAdTime is at least the server-configured interval. If the interstitial shows, the dialog subscribes a handler to the interstitial-close event and defers the scene change, using turnTag. If it does not show, the dialog closes directly and requests a new interstitial when isCanloadInterstitial allows it. Every one of these calls except isCanloadInterstitial goes through a misspelled identifier.

Nothing here is a logic bug. The problem is naming, and the misspellings sit on public members of AdController, ServerConfigManager and CUtils. Renaming only in this file would not compile. So I am renaming the members at their definitions and then updating every caller in the same change: WinDialog, EndlessWinDialog and the tests that assert on onRewrdAdError, ShowIntersitialAd and IsLoadeRewardVideoAdSuccess. Other dialogs or scripts probably use these names too, and I need to search the whole project for each old spelling. One option is to keep the old names as forwarding aliases, but that would preserve exactly the typos I want gone. This is a single project, so a clean rename is better.

Inside WinDialog, the private handler OnIntersitialAdClose becomes OnInterstitialAdClose. Its subscription and its self-unsubscription have to name the same method. If one side kept the old name, the handler would either fail to compile or stay attached and fire again on a later interstitial close. That is the very case the unsubscribe-first comment guards against. The Timer.Schedule delay of 0.8 seconds and the deferred close remain as they are. isCanloadInterstitial has odd casing, but it is not misspelled, and I am leaving it alone to keep the change focused.

I should also check for anything bound by string, such as Unity animation events or SendMessage. aniEnd keeps its name, which matters if an animation event calls it. The renamed members are fields, events and methods called from code. They are probably not referenced from scenes or prefabs, but a quick search of serialized assets for the old names is still worth doing. The private adInterManger and adRewardManger fields are non-public, so serialization should not depend on them.

Tests should show that behaviour is unchanged. The existing HomeJobTests cases already exercise several of these paths under the new names. Those paths are the offline interstitial returning false, the reward video being loaded after boot, the interstitial showing, and the reward error event staying null after a claim. Those tests passing with only the names changed is the main check. A win-dialog test that shows an interstitial and confirms the scene loads once after close, without firing again on a second close, would pin down the renamed handler's unsubscribe.